When the server's reply to the new-events-and-presence check comes back and cannot be deserialized at all, the polling code crashes with a null reference while copying the box status fields (revision state, secure state, fox state, generated-doc count, system state) onto the API instance. Instead it should fall through to the existing bad-reply handling, so one garbled or empty reply no longer takes down the check. Status fields should still update from any reply that deserializes, even one that later fails validation.

Right now the handler calls Json.ConvertAndValidate on the result and then immediately dereferences newEventsResponse.isNewEventAndPresentCheck to set IsRevsionInBoxActiv, BoxRevisionState, SecureState, FoxState, GenDocsCount and SysState on m_apiinstance. The comment there assumes every reply, even an invalid one, deserializes far enough for this to work. That holds only when deserialization yields an object. When it yields null, these assignments throw before the following condition runs. That condition already guards with newEventsResponse != null and jsonValid, but the code never reaches it.

I'll wrap the status assignments in a null check on newEventsResponse and update the comment to match. I'm not moving them inside the jsonValid branch, because the code reads them on purpose before validation, and an object that deserialized but failed validation should still refresh these fields. So only the null case changes behaviour. When the reply is null, m_apiinstance keeps its previous status values, and control goes to whatever branch handles a bad reply.

This guards only the top-level object. If isNewEventAndPresentCheck or one of its nested members (revisionState, secureState, GenDocs) is null on a non-null reply, it still throws. That probably needs a separate look at what the converter guarantees. A test should feed a reply that deserializes to null and confirm there is no exception, the status fields are unchanged, and the bad-reply path runs. It should also check that a non-null but invalid reply still updates the status fields.